Test assertions that compare a query's first column against an expected array all repeat the same long chain: run Query, cast the rows to DataRow, take column 0 as a string, and turn it into an array. This is noisy and easy to get wrong. The tests should read as plain statements of which values the database holds, with the column extraction written once.

Across the rule tests, the job tests and the Log helper in the Hosts module, the same expression appears again and again: Query(database, sql).Rows.Cast(Of DataRow)().Select(Function(r) r(0).ToString()).ToArray(). Every assertion on freeze repcodes or freezetrans opcodes spells it out in full, so the intent, which is "these are the repcodes", is buried. I'll add a helper next to Query in Hosts that returns the first column of each row as strings. It takes the same ParamArray parameters so that Log can use it with @p0 too. I'll then point the rule tests, the job tests and Log at it. Just changing the return type of Query isn't an option, because some tests still need Rows.Count, as the freezetrans check in the job tests does.

Behaviour must stay the same. Ordering still comes from each statement's own ORDER BY, or from none at all where only one row is expected. DBNull still becomes an empty string through ToString. While editing the job tests I'll also pull the shared C001/C003 freeze-and-unfreeze setup used by Job03 and Job04 into one shared sub. No new test is needed. The existing assertions should keep passing unchanged, and that pins down that the refactor is behaviour-neutral.